The gateway cannot serve two things the chart client sends as JSON lines. A quote request, asking to watch a set of fields for some symbols, is refused as an unknown message name. So the client gets no quote data from its session. A chart request that carries a bar width, such as five-minute bars, cannot be read either, because the width object cannot be built from plain JSON. Today charts come back only in the default width. The gateway should accept quote requests by name, and it should honour a request's bar width, including the point-and-figure settings.

JSONTools keeps a table of message types keyed by class name. It fills the table by scanning the loaded assemblies for concrete types assignable to BaseAspenMessage, BravilioChartRequest or BravilioMatrixRequest. JSONToObject looks up MsgName in that table, removes the name, and calls obj.ToObject(type) with default settings. The new BravilioQuoteRequest derives from none of those bases, so its name is never registered and the line is refused. A BarWidthVal inside a chart request fails in a different way. It can only be made through its constructors, and default deserialization probably cannot populate it, so the width never arrives.

For the quote request, I add an exact type check to the scan rather than inventing a shared base class. BravilioQuoteRequest is a plain class in the chart adapter's message namespace. A shared base would drag changes into that library for no gain. I also update the summary comment so it lists quote requests next to chart and matrix requests.

For the width, I write a read-only JsonConverter<BarWidthVal> and pass it through a JsonSerializer created for the ToObject call. The converter loads the object and calls the constructor. It reads WidthType as the enum, and BarWidth with a fallback of 1. When PFMethod, PFBoxSize or PFReversal are absent, it falls back to BarWidthVal's DefaultPFMethod, DefaultBoxSize and DefaultReversal. A null token yields null. CanWrite is false, so outgoing serialization is unaffected, and WriteJson throws if it is ever reached. Registering the converter only on the inbound path avoids changing how responses are written. If WidthType is missing, the converter will throw. That error is caught by the existing handler and reported through info, which seems right for a malformed width.

Elsewhere, the session loop needs a branch that creates an AMQuoteHub lazily and stamps ClientSessionID on the request. The hub needs ProcessBravilioQuoteRequest to dispatch on the command type. The tests should pin two things. A WATCH_SYMBOLS request for MSFT with fields 0 and 5 should produce an AspenQuoteDataResponse for MSFT. A ChartTableRequest with a five-minute MINUTE width should return a layer whose BarWidth width is 5, with opens and closes matching the five-minute groups of the test bars.